Progress reporting for long-running processes computes percent complete and the reporting step from the minimum polling interval rather than from a 0–100 percentage scale. Reported percentages should run from 0 to 100 and fire at the expected steps, whatever polling interval is configured.

Both the poller loop here and the matching code in the other poller scale by MinPollingInterval. It is used as the dividend for _percentChangeTrigger and as the multiplier that turns OperationsCompleted over _totalOperations into _percentageComplete. That constant governs how often we poll, not what a full percentage is. So progress is only correct by coincidence, and it breaks as soon as someone tunes the polling interval. The comment in the other file already reasons in percent: 25 operations means 4% each, and 100 or more operations gives 1. The intended scale is clearly 100.

I'll use 100 in both places in both files. A separate named constant would also work, but the literal fits the existing comment. It also keeps the fix small, and it matters that the polling constant is no longer tied to progress. The edge cases stay the same. _totalOperations is forced to at least 1, so there is no division by zero. Math.Max keeps the trigger at no less than 1 when there are more than 100 operations. A test should pin down three things. With 25 operations the trigger is 4. With all operations completed the reported percentage is exactly 100. Changing MinPollingInterval does not alter either value.